Switching between a light and a heavy hull updates the secondary weapon and the primary weapon buttons, but not the primary weapon itself. A pilot can spawn with a gun left over from an earlier click that the panel no longer offers. Picking a hull should always give the matching primary.

When the hull choice flips between the light and heavy panels, the interface sets manager.playerSecondaryWeapon (FloatingMines or FlameThrower). It also toggles which of TriCannonButton and SniperButton is enabled. It never writes manager.playerPrimaryWeapon, so whatever was last chosen survives the switch. I will set the primary in the same two branches, TriCannon for the light hull and LongGun for the heavy one, so the hull and its default gun always agree. The weapon tests cover the hull-level cases: Destroyer then Fighter must end on TriCannon, and Sniper and TriCannon clicks before Destroyer must still give LongGun.

In the match test I want the same guarantee at match scale. After the Ninja faction is picked and DestroyerButton is visible, I click SniperButton and then TriCannonButton. Then, for every Player-tagged ship counted in flight, I assert that sockets[0].aircraftWeapon is LongGun. Those clicks should not leave the spawned ships with a stale primary. Which hull is active by default at that point, and whether the disabled button ignores the click, probably decides this and needs a look.